Call sites across the game scripts reach singletons through the generic base type, as in SingletonMonobeh<GameManager>.Instance, instead of through the concrete class. This is noisy, hides which manager is meant, and repeats the generic argument even though each manager derives from SingletonMonobeh of itself. Calls should read the way they do inside GameManager, through the concrete class's own Instance, across the input, tutorial, phase, level and test code. Behaviour must not change: every call still reaches the same single instance and does the same thing.

Right now InputManager reaches other managers through the generic base, for example SingletonMonobeh<GameManager>.Instance.CurrentProjectile in Hide, Show and UpdateProjectile. It does the same for ThrowWithPower on drag end, CurveY and CurveSpeedFade in the trajectory calculation, and SingletonMonobeh<TutorialManager>.Instance.SetState in the drag update. GameManager, TutorialManager, PhasesManager and the others all derive from SingletonMonobeh of themselves. So a static Instance declared on the base is already reachable through the derived name. GameManager itself already writes Instance.ProjectilesCountActivatable.Enable() unqualified, which depends on that inherited access. That makes the long form redundant, and nothing about the singleton needs to change.

I could add a typed static property to each manager class, or a helper. Either would add code for no gain. Because C# resolves a static member looked up through a derived class to the same inherited member, GameManager.Instance and SingletonMonobeh<GameManager>.Instance bind to the same static field of the closed generic type. The rewrite is purely textual and keeps semantics. I should check that no manager declares its own Instance member that would hide the inherited one. If one did, the short form would silently bind to something else. That still needs a look.

Edge cases are the same as before. Null checks on CurrentProjectile stay in place in Hide, Show and UpdateProjectile. Any lazy creation or lookup inside the base Instance getter still runs, since it is the same getter.

The same substitution has to go through every file that uses the long form: TutorialManager, GameManager, LevelPartObject, LoseScreen, ObjectRotation, SpringConfiguration, BonusLevelAims, PhasesManager, the GameTests helper, and probably more. I'll search the project for "SingletonMonobeh<" outside class declarations to catch them all. For testing, the existing GameTests play-through should pass unchanged, because it already drives throws, part transitions and the lose screen through these paths. A useful extra assertion is that GameManager.Instance and SingletonMonobeh<GameManager>.Instance are the same reference. That pins down the equivalence the rename relies on.